Three layout and ID problems need fixing. An inventory item dropped into another slot becomes that slot's item, but it is not drawn centred on the new slot, and it cannot be picked up there and dragged on. Removing one position rule from a frame can leave that rule still placing the frame. It can also stop the frame following an anchor that another of its rules still uses. After loading a UI from XML, objects created later can get IDs that are already taken. Layouts should follow the rules that actually remain, and IDs should stay unique.

When a drop succeeds, the item's code clears the old slot and sets lastSlot and the new slot's CurrentItem. It calls ChangeOwner and, on one path, sets RelativeX and RelativeY to centre the item. But its position parameters still have anchorTo set to the slot it came from. The final region is probably still worked out against that old slot. So the item is drawn where the slot it left is, and a press on the slot that now holds it probably misses it.

I'll add a small helper that runs after each successful attach, in both the ItemSlot swap path and the drag-release path. It takes every parameter with a non-null anchorTo, removes it, points it at lastSlot and adds it back. Just changing anchorTo in place would leave dependedPositionInfos and the old slot's child regions out of date. Going through remove and add keeps that bookkeeping right. Parameters without an anchor, such as the width and height rules, are left alone. I iterate over a copy because the loop changes positionParameters.

Going through RemovePositionParameter shows two flaws in it. First, it unlinks the anchor whenever the removed parameter had one, even if another parameter still anchors to the same region. The frame then stops hearing when that region moves. It should unlink only when no remaining parameter uses that anchor. Second, it never rebuilds firstPositionParameters and secondPositionParameters. If those are what the layout pass reads, as I expect, the removed rule still runs. I'll rebuild both lists from positionParameters, split by executeType.

For IDs, the XmlNode constructor of UIObject sets UniqueID from the file but leaves lastUniqueID alone. In a fresh session the counter can sit below the loaded IDs, so new objects may reuse them. That constructor should raise lastUniqueID to at least each loaded ID, and its doc comment must say so.

The tests should pin down these cases:
- The item test adds a third slot. After the first drop the item must sit at "308 108 48 48", centred in the second slot. Pressed there and released over the third slot, it must end up as the third slot's CurrentItem at "108 308 48 48".
- A layout test anchors a frame below a box and to its left edge, then removes the below rule and widens the screen to 2048×768. The frame must move to "1848 0 40 20". That shows the removed rule no longer applies and the left anchor still follows the box.
- The XML round trip resets lastUniqueID to 0 through reflection before loading, as a new session would. A frame created afterwards must have an ID larger than every other key in ObjectList.